Assigning an item through the indexer of the argument collection currently swaps it in silently. The old item stays subscribed, the new item's index and change tracking aren't set up, and the collection is neither marked dirty nor raises a change notification. Insert's notification should also report the insertion position.

The indexer setter checks the index and then just writes into internalList. Other mutations, such as the insert path, unsubscribe or subscribe PropertyChanged, assign the item's Index, call SetDirty and raise a collection-changed event. A replace through the indexer skips all of that. The replaced item keeps feeding OnPropertyChanged, the new item has a stale Index and isn't listened to, and bound views never refresh. I want the setter to do the same work as the other mutations. It should detach the old item, set value.Index to index + 1 (indices look 1-based), attach the new item, mark the collection dirty and raise a Replace event carrying the new item, the old item and the position.

Insert currently calls RaiseCollectionChangedDueToAdd(item), which probably produces an Add event without a position, so listeners would treat the insert as an append. I'll build the Add event with the index and pass it to RaiseCollectionChanged directly. It still needs a look whether RaiseCollectionChangedDueToAdd has other callers. A test should check that after a replace the old item's property changes no longer reach the collection and the new item's do, that Index equals position plus one, that IsDirty is set, and that the event args report Replace with the correct items and index. It should also check that inserting reports the inserted position.